For the SC-E6010 preset check, the threshold correction for firmware versions without a stopped-cadence-enabled table is applied under the wrong bike type. It should apply to e-MTB bikes. As things stand, e-MTB users with older SC-E6010 firmware can have stopped cadence wrongly judged as below threshold.

Once PresetThresholdCheck.GetCheckValue succeeds, the code checks for an SC-E6010 unit whose version fails SCSettingDefine.IsSupportedVersionToCadePowCal. In that case it overwrites the first unitConfigurations entry with 0x03, 0x01, 0x00, 0x00, which puts the threshold at one way or above so stopped cadence is not judged as below it. The condition only fires when ApplicationCommons.CurrentBikeType.BikeType is BikeType.XD. The comments tie the special case to the stopped-cadence table, which is an e-MTB concern, so I think XD is simply the wrong enum value. I'll change it to BikeType.EMTB and keep everything else. That fixes e-MTB and stops XD bikes from getting the override.

Other places that branch on SC-E6010 and bike type probably have the same mistake and still need a look. I'm leaving the version check and the byte values alone. A test should cover SC-E6010 on EMTB: an unsupported version gets the override and a supported version doesn't. It should also confirm that XD and other units are left unchanged.